Deleting smart menu order settings is recorded in the audit trail as a payment method deletion. That misleads anyone who reviews or filters the audit log. The deletion should be logged under an event type that identifies smart menu order settings.

The smart menu order settings delete handler removes the model through the repository. It then registers an audit entry in the same auto-committed handler, with the MSG_SMART_MENU_ORDER_SETTINGS_DELETED text and the model's string form. The text is right, but the event type is AuditEventType.PaymentMethod_Delete. It was probably copied from the payment method handler. Any report or filter keyed on event type will count these deletions as payment method deletions and miss them as smart menu changes.

I am not touching the ordering, the message, or the details. I only point the event at SmartMenuOrderSettings_Delete. The same kind of mislabel shows up in the table payment settings, system of measurement, label printing, scale counter, delivery person balance and sales order handlers, so I am fixing those together. The AuditEventType enum needs the new member, and anything that maps or localizes event types probably needs a look as well. A test should assert that deleting smart menu order settings registers an event with the new type and the unchanged message text.